The plug-in class in TELSAZO.Palette has small readability issues. The version constants are declared oddly, with each split across two lines. The options-page registrations use needless upcasts. This is a pure cleanup, so it should read cleanly without changing behavior for users or stored documents.

Right now USER_DATA_VERSION_MAJOR and USER_DATA_VERSION_MINOR are each declared with "const" on one line and the type, name and value on the next. That is legal C# but looks broken and is easy to misread. I'll collapse each onto a single line. The values stay at 1 and 0, because ReadDocument ignores data whose major and minor differ from these. Changing them would orphan saved document data, so only the layout changes.

In DocumentPropertiesDialogPages and OptionsDialogPages, the code adds EtoDocumentProperties and EtoPlugInOptions to a List<OptionsDialogPage> through "as OptionsDialogPage". If both types derive from OptionsDialogPage, which the existing code implies, the cast is redundant and a plain Add compiles to the same thing. If one did not derive from it, the cast would already have been rejected by the compiler, just as a plain Add would be. No test is needed beyond confirming that the project builds and both pages still appear.